The private helper that looks up an error entry by resource ID is called GetError2. The name says nothing about its bool-returning, out-parameter contract. Please rename it so its purpose and its try-style behaviour are clear to readers, with no change in behaviour.

GetError2 is a private static method marked NoInlining. It takes a resource ID and fills ErrorID, Titel and Msg through out parameters, first resetting them to 0 and empty strings, and returns a bool. It has two callers in this class. FatalError calls it with "FatalError" and ignores the result before formatting Msg with ResName. The public lookup checks the result and falls back to FatalError when it is false. The "2" suffix hides that contract, so I'll rename it TryGetError to follow the familiar Try pattern.

Because the method is private and no other code file changes, only the two call sites need updating. I'll keep the signature, the NoInlining attribute and the parameter names, including the misspelled Titel, so the change stays a pure rename. Any reflection or string-based lookup of the old name would break, so a quick search for "GetError2" is worth doing. A test only needs to confirm that an unknown ResID still falls through to the FatalError message.